The J-Quants history import is written against data-model names the catalog does not use. Its kinds, formats, price bases, feed modes, timestamp modes and bar stamps all use the old vocabulary, so the provider code does not line up with the data and engine types. Minute bars, trade ticks and statements or other events should describe themselves in the catalog's current terms. The history result also needs to admit what its own documentation says: a capture can produce a receipt with no importable dataset. Until both are fixed, history downloads cannot be built or imported reliably.

Today `JQuantsHistoryProtocol` builds its import request from a mix of `WelviTor.Data` and `WelviTor.Engine` members. The names are `DataKind.Bars`, `Trades` and `Events`, `PriceBasis.RawTradedPrices` and `Informational`, `DataFormat.Zip`, `ExecutionFeedMode.Trades` and `Bars`, `TimestampMode.FixedUtcOffset` and `BarStamp.Start`. The validation step also builds a throwaway `JQuantsDailyRequest` with `PriceBasis.RawTradedPrices` so it can reuse the daily checks. The daily import in `JQuantsProtocol` is moving to `DataKind.Bar`, `DataFormat.ZipCsv`, `ExecutionFeedMode.BarOpen`, `TimestampMode.ExplicitOffset` and the cash-equity accounting. So the catalog vocabulary is probably `Bar`, `Trade`, `Information`, `Raw`, `Unspecified`, `ZipCsv`, `BarOpen`, `Trade`, `ExplicitOffset` and `Open`, and the history path has to use the same words.

The fix is a straight translation, and I keep the mapping logic as it is. Minute bars become `DataKind.Bar`, trade ticks become `DataKind.Trade`, and everything else becomes `DataKind.Information`, including both financial kinds. The column sets stay the same: six for bars, three for trades, and the ten event columns for information. Header matching stays ordinal and case-exact. The feed mode is `Trade` for trades and `BarOpen` otherwise. Information rows get `PriceBasis.Unspecified`, and bars and trades get `Raw`. The bar stamp becomes `BarStamp.Open`, and the 600_000_000-tick interval still applies only to bars. The expanded limit stays 54 GiB for trade ticks and 12 GiB otherwise. I could make the ternaries a switch, but that only adds churn to a rename. Keeping the same shape makes it easy to check that every branch moved one-for-one.

I am not moving daily bars' `BarStamp.ExplicitOpenClose` into history. Minute rows carry only a `timestamp` column, not a `closeTimestamp` column. So an open stamp plus a fixed interval is the right description, not explicit open and close. The same reasoning applies to `ExplicitOffset`: the CSV timestamps carry their own offsets, so the import should not assume UTC.

One edge case deserves thought. Information datasets still get an instrument config with `BarOpen` as the feed mode, because the ternary only singles out trades. That matches what the old code did with `Bars`, and the unspecified price basis is what stops anyone treating event rows as prices. The validation snapshot should use `Raw`. That call only needs a value the daily checks accept, and only the normalized code from that snapshot is kept.

`JQuantsHistoryResult.Dataset` is declared non-nullable, but its doc comment says it may be null when nothing is importable. The daily service already returns `new(null, receipt)` in that case, and the history service probably does the same. I will mark it `DatasetManifest?` so the type matches the contract and callers get nullable warnings. The callers and server endpoints that read `Dataset` still need a look so they handle null instead of dereferencing it.

For tests, I want each history kind pinned down. Minute bars should import as `Bar` with `BarOpen`, `Raw`, an `Open` stamp and a 60-second interval. Trade ticks should import as `Trade` with `Raw` and no stamp or interval. A statement or other event kind should import as `Information` with `Unspecified`. All of them should use the `ZipCsv` format and explicit offsets. I also want one capture whose rows are all excluded, to confirm it returns a receipt with a null dataset rather than throwing.